The generic property comparer in CommonUtilities.Misc has redundant explicit casts to object when it reads property values through reflection. They add noise and trigger analyzer warnings. The code should be cleaned up without any change in how sorting behaves.

The comparer gets a PropertyInfo for _memberName on typeof(T). It reads the value from a or b depending on whether _direction is ListSortDirection.Ascending, and casts each result to IComparable. The arguments to pInfo.GetValue are cast with (object) first. GetValue already takes an object, so the compiler converts or boxes a and b on its own. The casts do nothing, and they make the ternaries harder to read. I'll drop them and leave the ordering logic, the IComparable cast and the null handling that follows as they are.

For value-type T, boxing still happens implicitly, so behavior is the same. The same kind of redundant cast shows up where series values of type double[] are passed as ICollection<double> to Serie. I'll clean that up alongside this one. A test should check that ascending and descending sorts, including items with null property values, come out in the same order as before.